The client code wires callbacks in a verbose, noisy way. Message box close handlers, button listeners, window hide handlers and data-fetch callbacks are all wrapped in explicit delegate constructors such as new MsgBox.OnMsgBoxClose(...). There are also redundant casts and pointless null-coalescing expressions. This makes the networking and UI code around the reconnect and data-refresh paths harder to read and review. I want these call sites cleaned up to the idiomatic short form across the project, with no change in behaviour. The same handlers should still fire when a message box closes or a request completes.

In UpGameDataControl, each place that sets msgBox.onMsgBoxClose builds the delegate explicitly. One data-request coroutine assigns new MsgBox.OnMsgBoxClose(MainMenu.OnIniMainMenu) unconditionally, and another assigns it when no caller-supplied handler exists. The reconnect routine assigns new MsgBox.OnMsgBoxClose(OnReConnectionError) in four places: both the failure branch and the catch block of the account reconnect, and both of those again for the game-server login. Nothing is broken. The wrapping is just ceremony, because C# converts a method group to a compatible delegate type implicitly.

So I'll replace each explicit constructor with a plain method-group assignment. The compiler emits the same delegate instance creation, so the handler invoked on close stays identical. I'll leave the surrounding logic alone, including the null check that picks the caller's onMsgBoxClose over MainMenu.OnIniMainMenu and the ShowOKCancel texts. I considered writing lambdas instead, but that adds an extra closure and reads no better than the method group. Since the same ugliness appears throughout the project, I'll sweep other files in the same pass. In MM_CharacterDetail there are button onClick listeners with explicit UnityAction wrappers and UnityEvent casts, window hide handlers, and UpGameDataControl.OnGetData callbacks passed into GetData. Loading has msgBox handler assignments and a redundant (msgBox == null ? null : msgBox) argument. MainMenu has "as GameObject" casts on the generic Instantiate. Once the UnityEvent casts go, the UnityEngine.Events using becomes unnecessary in MM_CharacterDetail.

There are edge cases to watch. A method group only converts implicitly when there's a single compatible delegate type. If MsgBox.OnMsgBoxClose or OnGetData were ever overloaded, or if GetData had an overload where a delegate parameter position also accepted something else, the call could become ambiguous or bind differently. That's worth a quick look at GetData's overloads before relying on it. Dropping the UnityEvent cast depends on onClick being a UnityEvent subclass whose AddListener takes a UnityAction. The MainMenu cast removal depends on the MMW_ fields being typed GameObject, so that Instantiate returns GameObject, and that needs confirming.

Since the change is meant to be behaviour-neutral, the main check is that the project compiles. After that, I'll confirm that closing the reconnect-failure box still calls OnReConnectionError, and that data-refresh boxes with no handler passed in still call MainMenu.OnIniMainMenu on close.